The SCL export builds its document with the root and all child elements in no namespace, and only adds the namespace attributes afterwards. The in-memory document therefore disagrees with the saved file. The SCL elements should really be in the SCL namespace from the start, so that namespace-aware processing before saving, and the saved output, are correct.

Right now the XmlWriter opens the root with WriteStartElement("SCL") and no namespace. The text is then reloaded with xmlDoc.LoadXml, and an xmlns attribute carrying the SCL URI is set on DocumentElement afterwards. In the DOM that only adds an attribute. The element names stay in the empty namespace, so any code that queries the DOM by namespace before saving misses them. The comment even states that the in-memory elements have no namespace. The cleanest fix is to give the SCL namespace URI to the root's WriteStartElement. The writer then emits the default xmlns itself, and children written without a prefix inherit it on reload.

The later SetAttribute("xmlns", ...) now repeats the same value. It should be harmless because the URI matches, but I still need to confirm that the saved output doesn't show the declaration twice. Probably nothing else needs changing, but I should check that any children written with their own explicit namespace still come out right. I'll update the comment to match. A test should load the exported document and assert that DocumentElement.NamespaceURI and a child's NamespaceURI both equal the SCL URI. It should also check that the serialized root has exactly one xmlns.